This activity-journal control file, like several other UI files, does not compile cleanly. Its using directives treat the Tween type as if it were a namespace and import namespaces the file doesn't use. It should build without errors and list only the imports it needs.

The header imports Ixtarex.Engine.UI.Animation.Tween with a plain namespace using. Tween is probably a type, not a namespace, so that directive is an error, and the code that relies on its members and nested types can't resolve them. The file also imports UserInterface.Controls.EquipmentItem and UserInterface.Controls.Tooltip. Nothing here seems to use them, and those namespaces may no longer exist, which would give more errors. I'll change the Tween import to a using static so its static members and nested types resolve the way the body expects. I'll drop the two stale imports rather than adding fully qualified names at each call site, since that keeps the body untouched.

Many other UI files have the same problem with Tween, ListView, ScrollPane, ScrollableListView, Game.Stats and Config.Global, and they need the same fix. They also carry dead imports to remove. One risk is that a using static can bring in a member name that clashes with another import or a local name. The real test is that the whole project compiles with no ambiguity errors and the file behaves exactly as before.